The test helper that lists the processing server's block names reads the server's private block dictionary while the server's own threads may be changing it. Tests that use it can fail intermittently or throw. The helper needs to read a consistent snapshot.

ServerBlocks reaches into ProcessingServerHandler.Instance by reflection, pulls out the private "blocks" field as an IDictionary, and enumerates its Keys straight into a string array. The server's worker threads add and remove entries in that dictionary as they run. If one of them does so mid-enumeration, the test can throw an invalid-operation exception or see a half-updated key set. That gives flaky failures that have nothing to do with what the test checks.

The server probably guards its mutations by locking on the dictionary object itself. I still need to confirm that in ProcessingServerHandler, because if it locks on something else this does nothing. So I'll take that same lock around the key copy, and I'll keep the reflection lookup outside it. Copying under the lock with ToArray means callers get a detached snapshot they can inspect freely. No other file needs changing. Any test that asserts on the block names should then pass steadily while the server is active.